When classifying a parameter against a curve interval, the start and end checks use the wrong bounds. The start tolerance comes out roughly as large as the interval's Max. The end check compares against Min rather than Max. As a result, parameters inside an interval with unknown endpoint classes can fail to force insertion. The checks should use a small relative tolerance and the correct end of the interval.

Right now num2 is computed as 1E-10 times |Min|, plus the full |Max|. Operator precedence means the sum is never scaled. With Min 0.2 and Max 0.4, the start threshold becomes about Min + 0.4 instead of Min plus a tiny slack. So "dCurveParameter > Min + num2" almost never fires. The fix is to put parentheses around the sum so the whole of |Min| + |Max| is scaled by 1E-10. That keeps the tolerance relative to the interval's size.

The end check has a separate bug. With an Unknown end class it tests dCurveParameter < Min - num3. That is the wrong side of the interval, so it should compare against Max. num3 stays relative to the parameter.

The same pattern appears in a sibling routine with csiInterval, and it needs the identical two fixes. Tests should cover:
- a parameter just inside Min and Max with Unknown end classes, which should set flag;
- a parameter within 1e-10-scale of either bound, which should not set flag.